The bag window has three related bugs. After the bag shows 12 or fewer items and then grows past 12, slots hidden earlier stay invisible, so items go missing from the grid. The "send code" button for phone binding can be pressed again while the resend countdown is still running. Closing the bag mid-countdown freezes the countdown, so the button never becomes usable again. The grid should always show every item, and resending should unlock only when the countdown ends.

The item refresh takes one of two paths. When there are few items, it fills the slots it needs and hides the surplus slots with SetActive(false). When there are more than 12, it reuses the pooled slots and clears the spare ones, and it instantiates new slots when the pool is too small. That second path never calls SetActive(true). Any slot the first path hid therefore stays hidden when the item count grows, so items are filled into invisible slots. My fix is to activate each slot in both loops of the large-bag path, the pooled loop and the grow-the-pool loop, before calling UpdateItem. The small-bag path also needs to finish with the same updataHanelItem(iwcs) refresh. The name is unclear, and I still need to check what it updates and whether the large path already calls it.

For the captcha, buttonSendCode.isEnabled only checks that the number is exactly 11 characters, so the button comes back during the countdown. I'll also require reSendTime == 5 * 60, which is probably the idle value when no countdown is running. I need to confirm that startTimer resets reSendTime to that value when it finishes.

Unity stops coroutines when the GameObject is disabled, so closing the bag kills startTimer partway through. reSendTime then stays below 5 * 60, and with the new check the button would stay locked. An OnEnable that restarts startTimer whenever reSendTime < 5 * 60 lets the countdown continue after the bag reopens. It does not catch up on the time spent closed. I need to check that startTimer continues from the current value instead of resetting it. Tests should cover: 5 items, then 20 items, with every slot visible; the button disabled during the countdown; and closing and reopening the bag mid-countdown.